The row-reading helpers are called with many different named options that seem to mean nearly the same thing. Depending on who wrote a loader, a string column is read with `isNullable`, `keepEmptyString`, `nullIfEmpty` or `removeTrailingWhitespace`. Single-row queries are flagged with `cacheable` or `forceUseMaster`, and string parameters with `hasToBeTrimmed`. Readers cannot tell how a value will come back, and the loaders drift apart. I want the compensation item loader, and the other loaders, to use the one agreed set of option names for query caching and string trimming, so that every entity reads its data the same way.

The compensation item load calls `database.ExecuteQueryTopOne` with `CompensatedItemStatement` and `cacheable: true`, passing the draft's temporary id and the item id. When it fills the fields, it reads `PhotoName`, `TextField`, `OrdrNote` and `ProductUnit` through `GetStringValue(..., isNullable: true)`. Neighbouring loaders do the same job with other names. The booking sheet definition uses `keepEmptyString`, the minimum must list node uses `nullIfEmpty`, and the open item uses `removeTrailingWhitespace`. For strings passed in as parameters, `DbStringParameter` takes `hasToBeTrimmed`. The data-access layer is settling on `cacheCommand` for the query flag and `trim` for string handling, and every call site has to follow.

In this file, `cacheable: true` becomes `cacheCommand: true`. Each `isNullable: true` on the four string columns becomes `trim: true`. I am not adding a wrapper or keeping the old names as aliases. Two sets of names is exactly the confusion I want to remove, and the sibling loaders are being moved over in the same sweep. The codelist lambdas, the decimal and int reads, and the deferred `ProductUnit` resolution through `_product` stay as they are.

The real risk is meaning, not spelling. The old option names describe different things: nullability, keeping an empty string, turning an empty string into null, and trailing whitespace. `trim` probably covers trailing padding from fixed-width columns. I still need to check what it does to empty strings and nulls, because `_note`, `_stringField` and `productUnitId` may behave differently if an empty value now comes back as null or the other way round. `productUnitId` in particular feeds the lazy unit lookup. In other files, comments about master reads and about keeping empty strings need a look against the new behaviour.

A test should load a compensation item whose string columns hold padded text, an empty string and a null. It should pin down the exact values of the photo name, text field, note and product unit. It should also confirm that a missing row still behaves as it did before.